The async cine conversion wrapper always hands back a result built from just the output path and token, so a failed conversion is not reported to the caller. Callers need the converter's real outcome. The export fail-code description must also match the renamed enum members.

Today the async wrapper runs MomentumTools.ConvertCine on a task and throws away whatever it returns. It then builds a fresh ConvertCineRet from strOutputFile and the str token that ConvertCine may have updated through ref. Success, log text and any other fields the converter set are lost, so callers get a result that says nothing about whether conversion actually worked. The fix is to await the task and return the converter's own ConvertCineRet. That only compiles if ConvertCine returns that type, which I should confirm. The str token is still captured and passed by ref. Whether the returned object carries it the same way the old constructor did needs a look.

Separately, the ExportFailCode members this method switches on now appear as None and MissingPatID, so GetExportFailCodeDescription has to use those names. Its "Successful" and "Patient ID Missing" strings stay as they are. A test should pin down two things. First, a conversion that fails surfaces Success false from the wrapper. Second, each of these fail codes still maps to the same description.